ScrapedVideoParser carries some needless noise. isSingleVideo stores true in a local variable only to return it, and one GetHtmlElement call casts a null argument to string for no reason. The class should read more simply while behaving exactly as it does now.

isSingleVideo puts true into a local called result and then returns that variable. The temporary adds nothing, so the method can just return true. In ParseSingleVideo, the second GetHtmlElement call passes (string) null as its third argument. A cast like that normally only matters when overload resolution is ambiguous. I still need to confirm that HtmlHelper.GetHtmlElement has no other overload with four arguments whose third parameter would also accept a bare null. If one exists, dropping the cast could fail to compile or could bind to a different overload. If none does, the same method is called either way.

Behaviour must stay the same. The duration still goes through both narrowing steps and is set only when parseSec succeeds, and the existing comments about null propagation still hold. A test should check that isSingleVideo still returns true and that pages with and without a readable duration parse the same as before.